Today a single authored dialogue control can only be turned into a token by loading a whole dialogue message. The JSON mapping for one control is written inline inside the message loader. It covers the type name, the offset, the ticks or value, the confirmed ticks, and the timeout choice. Other code that wants to read one control on its own would have to copy that mapping, and the copies could drift apart. The wanted outcome is one shared way to read a single control into a token. The message loader and any other caller should get exactly the same result from the same JSON.

Right now `DialogueMessage`'s JSON loader walks the `controls` array and turns each element into a `DialogueToken` inline. It reads the `type` string and maps it through a switch to a `DialogueTokenKind` (page, pause, confirm_window, auto_close, confirm_pause, rate, character_delay). Any other type throws an `ArgumentException` naming the unbound control. Then it reads `offset`. It reads `value` for Rate and CharacterDelay and `ticks` for everything else. It also reads the optional `confirmed_ticks` and `timeout_choice`, and each missing field falls back to 0. None of that depends on the message around it, yet it can only be reached through the message loader.

I want to lift this body into a static `Load(JsonElement)` on the `DialogueToken` record struct itself. The loader loop then becomes a single call per element, and it keeps writing into `tokens[index++]` as before. I could leave a private helper inside `DialogueMessage`, but that still ties the parse to the message class. The record owns the shape of its own fields, so the token is the natural place for it. That means turning the positional record declaration into one with a body, and the struct keeps its existing positional parameters and defaults.

The behaviour has to stay identical. That includes the exact exception text for an unknown type and the `value`-versus-`ticks` choice. Absent optional fields must still give 0. `offset` must still be required, so a missing one keeps throwing as `GetProperty` does today. The enum elsewhere is gaining a `Text` member. This parser has no JSON type string for it, so `Text` falls into the throwing arm, which is the same as any unknown type today. I'm not binding a string for it here, because that would be a new authored control, and it needs a separate look if it ever comes from JSON. The XML doc should say that this reads one control the same way the message loader reads each of its tokens.

A test should load a few controls directly and compare them with the tokens produced through the message loader for the same JSON. It should cover a rate control carrying `value`, a confirm window with `confirmed_ticks` and `timeout_choice`, a pause with no optional fields, and an unknown type that must throw the same `ArgumentException`.